The test suites repeat the same helpers. PlayJobsTests and CombatTests each wait for a wave's enemies to reach the path and then give them known hp, no skills and no armour. RewardsAndMendsTests and ShopJobsTests each sum the tournament card levels by reflection. Those helpers should live once in the shared TestGame class so every test uses the same behaviour.

Today PlayJobsTests runs RunUntil for up to 20f until at least two enemies have isInGameArea set. It takes every such enemy and sets currHp to 1000000, skillNum to 0 and armorHp to 0. CombatTests.twoEnemies does almost the same, but it calls RunUntil without a timeout argument and keeps only the first two enemies with Take(2). The card-level sum is copied exactly in two test classes. It reads every public int field of GameManager whose name starts with "card" and sums the values on GameManager.Instance.

I am moving both helpers into TestGame as public static methods. The class needs System.Linq for that. The callers keep their own setup: building a tower in one case, spawnNewWave in the other. Then they delegate to the shared helper. I am keeping the PlayJobsTests form, so CombatTests now waits up to 20f and may get back more than two enemies. I should check that its tests only index the first two and do not depend on the array length. I am updating the twoEnemies summary to fit the new behaviour. The private cardLevels copies go away and their call sites switch to TestGame.CardLevels. The existing reward and combat tests should still pass unchanged, and that is the proof the shared helpers keep their behaviour.